In the scroll state restore for a ScrollViewer, the local variable for the horizontal offset is just called "offset", while its vertical counterpart right below is "verticalOffset". This asymmetry makes the method harder to read. The horizontal value should be named to match. Behaviour must not change.

RestoreState reads two values from the state dictionary, keyed by scrollViewer.Name plus "_HorizontalOffset" and "_VerticalOffset". The horizontal one lands in a local named "offset". It is checked against 0.0 and, if greater, scheduled through ScheduleOnNextRender so that ScrollToHorizontalOffset runs after layout. The vertical one already lives in "verticalOffset". Next to that name, the bare "offset" is vague. A reader has to check the key string to know which axis it holds, and someone touching the vertical block could easily reach for the wrong variable.

I'll rename it to horizontalOffset everywhere it appears: the declaration, the greater-than-zero check, and the lambda passed to ScheduleOnNextRender. The lambda captures the local, so the rename has to cover the capture as well. This is a pure rename inside one method, so nothing outside it changes. The keys, the zero default, the comparison and the deferred scheduling all stay identical. No new test is needed. An existing restore test, if there is one, should still pass unchanged.